The Odnoklassniki fader still checks the network through the old NetworkType constants. Social network ids now live in one shared type that providers and other callers already use, so this component should use it too. The behaviour must stay the same: the fader hides itself unless the current network is Odnoklassniki.

OdnoklassnikiFader checks SocialNetwork.NetworkType against NetworkType.ODNOKLASSNIKI in two places. One is the start-up path that runs when SocialNetwork is already initialized. The other is OnSocNetInitialized. If the network is not Odnoklassniki, it deactivates its gameObject. The ids are being consolidated into SocialNetworkType, which holds the int constants such as ODNOKLASSNIKI = 3 and has an Equals(int) overload. The other caller drops SocialNetwork.NetworkProvider in the same way. Keeping the old NetworkType reference here would leave this file out of step with the rest, and it probably will not compile once the old type goes.

I replace both references with SocialNetworkType.ODNOKLASSNIKI. NetworkType is now a SocialNetworkType instance, so Equals with an int compares ids directly, and the fader keeps the same hide/show logic. I still need to grep the project for leftover NetworkType.* or NetworkProvider.* uses. A test should confirm that the fader stays active for an Odnoklassniki login and deactivates for other networks, in both the already-initialized path and the event path.